The info tree control wrapper in CrystalEnterpriseControlsLib gives .NET callers no way to handle its events. A host cannot react when the user selects an info object, double-clicks, or presses or releases a mouse button. These events should be subscribable as ordinary managed events.

Today the tree control class exposes methods such as Refresh, which takes an optional InfoObject, but it declares no events. Whatever the control raises through its _InfoTreeEvents connection point therefore never reaches managed code as a C# event. The fix that fits the existing COM interop pattern is a hidden, non-COM-visible _InfoTreeEvents_Event interface. It is marked with ComEventInterfaceAttribute pointing at _InfoTreeEvents and an _InfoTreeEvents_EventProvider, and it declares InfoObjectSelect, DblClick, MouseDown and MouseUp. The class then declares matching extern virtual events, so the runtime routes add and remove through the provider. I prefer this to having callers implement the sink interface and wire up IConnectionPoint themselves.

The object list needs the same treatment for InfoObjectSelect and InfoObjectOpen. The delegate types and event providers also have to exist. I still need to check that the class actually lists _InfoTreeEvents_Event among its implemented interfaces. A test should attach handlers to each event and confirm they fire and can be detached.